The field that holds the colour picked with the colour radio buttons, and its two music-mode copies for the mainboard and its extension, has a misspelled name that calls it an LED count. It is not a count. It is the chosen colour, used as a red/green/blue bit mask and cast straight to the colour-mode enum. The name misleads anyone reading the music and closing logic. It should be renamed everywhere to describe the selected colour. Lighting behaviour must not change at all: every button, music level and closing write stays exactly as it is today.

The colour radio-button handlers each set one public int field to a small value: Red sets 1, Yellow sets 3, Green 2, Blue 6, Indigo 4, Purple 5, White 7 and Rotation 0. Music_MB and Music_MB_Extend read two private copies, Music_iSelcetLEDCount and Extend_Music_iSelcetLEDCount. They treat the value as a mask, where 1 is red, 2 is green and 4 is blue, and give the scaled volume level to the matching channels. Window_Closing, and a similar block further on, use the same chain to write 15 to the chosen channels. Elsewhere the mainboard apply path copies the main field into both music fields. Several apply paths also cast it to Class_Fun_VGA.ColorMode for every Window_Combo_Color slot.

So the value is a colour choice, but the name says it counts selected LEDs, and "Selcet" is misspelled. The confusion is real. One comment about boards that start on white describes setting it to 7 as "selecting all seven LEDs", which mixes the two ideas. Anyone changing the music or closing logic has to work out for themselves that the number is a mask and has nothing to do with how many LEDs are on. I want the name to say what the value is, so I am renaming the three fields to iSelectedColor, Music_iSelectedColor and Extend_Music_iSelectedColor, and updating the comments that mention them.

The repeated if-chains suggest a bigger cleanup, such as testing bits or sharing one helper across Music_MB, Music_MB_Extend and the closing code. I am leaving that alone on purpose. The current chains only react to exactly 1 through 7, and any other value leaves every channel at 0. A bit test would light channels for out-of-range values such as 9, which would change behaviour. Rotation's 0 has to keep writing zeros on close. The enum cast also depends on the numeric values matching ColorMode, so I am not touching the values. This is a pure rename: same initial values (3 for the main field, 2 for both music fields), same assignments, same order.

iSelcetLEDCount is public and used across several files of what is probably a partial class. That includes the apply paths that cast it, the reset to 0 after the all-slots loop (which has to stay after that loop), and the board setup that sets it to 7 for white. The compiler will catch any code reference I miss. It will not catch string references, though, such as XAML bindings, reflection or settings keys. I still need to search the project for the old spelling in non-code files.

The comments need the same care. The mask explanation in Music_MB_Extend, the "same mask rule" note in Music_MB, the closing-code note about 15, and the apply-path notes about the cast and the music copies all name the old field and should name the new one. I will phrase them around colour rather than count. The comment about boards that start on white, which talks about selecting all seven LEDs, may still need a look after the rename.

A test should fix the mapping from each value 0 to 7 to the red, green and blue outputs of the music functions at a known volume. For example, 50 should give level 7 and 100 should give 15. It should also cover the 15-per-channel write on close, and check that the Rotation value 0 gives all zeros. It should confirm that each radio button still stores the same number, and that casting it gives the same ColorMode as before.